When a company's data is imported again, every ticket gets a brand-new code. The same product type, customer type and validity then end up as duplicate tickets instead of being matched to the ones already stored. The same combination seen twice within one import also gets two codes. A ticket's code should stay stable for its product type, customer type and validity, so repeated imports do not pile up duplicates.

Today GetTicketCode ignores its ProductType, CustomerType and Validity arguments. It just calls NextCode("Ticket", "CompanyCode=?", ...), so each call hands out a fresh code. Re-importing therefore creates new tickets for combinations the company already has. Within one run, the same combination asked for twice also gets two codes, because nothing new has been saved to the database yet.

My plan has two steps. First, I query the Ticket table for a row with that CompanyCode, ProductType_Code, CustomerType_Code and Unit_Code, and reuse its code. The validity is stored as the unit, so it goes in Unit_Code. If several rows match, I order by Code so the choice is deterministic. I also trim the result, since the column may be fixed-width. Second, for combinations not yet in the database, I keep a shared dictionary keyed by company, product type, customer type and validity, so a code handed out earlier is returned again. Only when both miss do I call NextCode and remember the result. I need to check that NextCode does not already reserve codes in a way that clashes with this, and that callers accept getting back an existing ticket's code. The dictionary lives for the whole process and is not cleared between imports, which is worth knowing.

Tests should pin down three things: an existing ticket's code is reused, two requests for the same new combination give the same code, and different combinations still get distinct new codes.